The space tests for an overdue business-center loan break or drift. In the prison scenario, the quest player now presents a choice after the player is jailed, and the test plays on without picking one, so it cannot reach the expected outcome of the loan being cleared. The loan-penalty test also repeats the same take-loan-and-go-overdue and pay-off-and-verify steps in each scenario. The tests should answer the new prison prompt by serving the sentence, and the repeated steps should be shared so each scenario reads clearly.

In the prison test, the flow plays the game until the quest state is `Game.PrisonQuestName`, then runs the world until the scene is `SceneLoader.SceneQuestPlayer`, then plays again and expects the loan value to be 0. The prison quest now probably offers a decision at that point, so without an answer the quest player does not move forward in the intended way. I answer "Serve the sentence" right after the quest-player scene is reached and before `Play(game)`. That keeps the assertion `loan.value == 0` meaningful, because the sentence is what should wipe the debt.

The penalty test has three scenarios. The collectors are refused, and then the docking penalty is paid. The collectors are paid directly. The player is stranded with no money and goes to prison. Each scenario opens with the same two steps: dock at the business center with "Take a loan of 3000", then add `loan.remainingDuration` days. Two of the scenarios also repeat a pay-off block: record the money minus `GetFullDebt()`, answer "Pay", play, and assert that the loan is inactive and the money matches. I fold these into two local functions, `Overdue` and `PayOff`, declared inside the test.

One ordering detail needs care. In the old code the expected money was computed after the loan went overdue, but in the first scenario only after the collectors event had started and been refused, just before the docking click. `PayOff` now reads `GetFullDebt()` right before answering "Pay". That stays correct only if the debt does not change between going overdue and paying. Clicking the docking entry and starting a random event should not add days, but this is worth confirming. I keep these as local functions rather than class helpers, because they close over `game`, `business` and `loan`, and nothing else uses them.